The preventive maintenance screens still import many namespaces they never use, including maintenance exception, zone, environment and query-builder ones. This ties the module to projects it does not need. The machine usage reading type combo box also reads its list through `IPMCachedData` instead of the shared cache. The module should depend only on what it uses, and the combo box should keep showing the same types in ascending SortOrder.

Today `LoadMachineUsageReadingManagerTypeComboBoxData` sets `IsProcessing`. It then hands `IPMCachedData.MachineUsageReadingTypeList` to `GenericUtil<MachineUsageReadingType>.LoadComboBoxCachedData` along with the inner ComboBox of `machineUsageReadingTypeComboBox`. The sort applied to the item view keeps the types in SortOrder whatever order the cached list has. The file's using block carries ten namespaces with nothing referencing them, such as Extensions, SearchObjects, Client.Cache, QueryBuilder, Resources.Util, Maintenance.Exception, Resources.Constants, Environment.Service and Zone.Service. Sibling files in the module, including the button controls, have the same leftovers. I want the module to stop leaning on those projects, so I trim each file's usings down to what it actually references. I also switch the list source to `CachedData.MachineUsageReadingTypeList`. `IPMCachedData` is probably the module-specific wrapper I am moving away from.

Removing usings does not change behaviour, so the compiler is the real check. I still need to confirm that `CachedData` resolves through one of the usings I keep, probably `Lorrania.Services.Cache`. I also need to confirm it exposes the same list, so the combo box contents don't change. The sort on the item view stays as it is, so ordering does not depend on the cache. A test should load the combo box and check that it holds every cached type in ascending SortOrder.